The AI-players test passes as soon as any AI player uses a weapon skill once. That means a regression where AI players use a skill one time and then never again goes unnoticed. The test should confirm that AI players keep using their skills over the match.

Right now AIPlayersMoveAndAttack first waits for movement. It then polls Play.GetCountInfo(Play.hashUseWeaponSkill, ...) for each AI in start and returns true on the first nonzero count. A skill lock that never clears would still let each AI fire once, so the check passes. Only weapon skills are counted, and char skills are ignored. I want to sum both hashUseWeaponSkill and hashUseCharSkill over all AI players. The wait should then require the total to be greater than 2 * start.Count, which means more than two uses per AI on average. If each AI stalls at one use, the total equals start.Count, so the check fails.

I'm using an aggregate threshold rather than a per-player minimum. It tolerates one slow AI and still catches a lock that blocks every player. The sum has to reset on each poll so it doesn't accumulate across frames. I'll keep it in an outer variable so the assertion message can report the count reached and the number of players. The comment describing J35 needs updating to match. The 30 * 60 timeout stays as it is.